Opening the add-stat unit UI with no player selected currently crashes with a null reference when the stat preview is built. The screen should open cleanly in that state, showing no stat preview rows instead of throwing. Users can reach it before picking a player.

Right now the setup calls SetPlayerStat on setInfo.selPlayer first and then SetStatAdd. The first thing SetStatAdd does is setInfo.selPlayer.Clone(). That clone is the temporary copy used to preview what the equipment change would do to stats. When selPlayer is null, that call throws. The comment at the call site already admits this assumption. The preview rows only mean something relative to a player, so with no player the right result is to show nothing. ResetAddStat already exists for clearing those rows, so I guard at the top of SetStatAdd, call it and return.

Putting the guard inside SetStatAdd rather than at the caller keeps every path into it covered. I still need to check that SetPlayerStat tolerates a null player, since it runs first. I also update the caller's comment to describe the new behaviour. A test should open the UI with a null selPlayer, check that no exception is thrown and the add rows are hidden, and check that a normal selection still fills them in.